The outpatient charge argument and entity classes still import a `Google.ProtoBuf` namespace and `System.ServiceModel`. They should use the protobuf-net `ProtoBuf` namespace, and every class that carries `[ProtoMember]` tags should be marked as a contract so it serializes properly over the wire.

The window-update classes `UpdatAffimWindowinfoArgs` and `UpdatAffimWindowinfoReturnArgs` carry `[ProtoMember(1)]` tags. They import `Google.ProtoBuf`, not the `ProtoBuf` namespace that protobuf-net's attributes live in, and neither class has `[ProtoContract]`. protobuf-net probably either fails to resolve the attributes or, without a contract attribute, does not treat the class as a known contract. So I am switching the using to `ProtoBuf` and putting `[ProtoContract]` on both classes. I keep the existing tag numbers as they are, so the wire layout does not shift.

`System.ServiceModel` has no use here, so it goes. The same fix has to be applied across the sibling Args and Entity files: the namespace swap, dropping unused imports such as `Entity.COMMONT`, and adding `[ProtoContract]` where a class carries member tags, including list element types like `Print_cost_oupatient`. A test should round-trip each class through `Serializer.Serialize`/`Deserialize` and check that the code and message fields come back intact.